Our protobuf message classes cache their serialized size the first time SerializedSize is computed, and nothing ever clears that cache. If a field is set after the size has been computed, the cached length is stale. It then disagrees with what WriteTo actually emits, which can corrupt framing on the wire. Today callers must populate every field before the first size or write call, and the doc comments even warn about this. Please make the cached size stay correct when fields change after a size has been computed, so messages can be modified and reserialized safely.

Right now each message keeps memoizedSerializedSize, which starts at -1. SerializedSize returns the cached value whenever it is not -1. None of the setters touch it. In the goods message that covers SetId, SetActGroup, SetGoodsType, SetGoodsId, SetPriceType, SetPriceValue, SetGoodsNum, SetDiscount, SetGoodsLimit, SetBoughtCount and SetVipLimit, and other messages have the same pattern. After one size computation, any later set flips a has-flag or changes a value without the cached number changing. The comment on the field describes this as intended: "Once it is computed it stays fixed". That is exactly what causes the mismatch between the reported length and the written bytes.

The smallest fix that keeps the memoization is to reset memoizedSerializedSize to -1 in every mutator. The next SerializedSize call then recomputes from the current state. I could drop the cache entirely, but size is probably queried more than once per write for nested and length-prefixed fields, so keeping it is worthwhile. Recomputing only in WriteTo would not help callers who read SerializedSize directly. A per-field dirty flag would add complexity for no gain.

This has to be applied everywhere a field can change, not only in scalar setters. That means string setters, setters for nested messages such as SetCptInfo and SetPInfo, and the repeated-field Add methods. Every message file with this cache needs the same treatment, and the comments that tell callers to "set every field before the first call" must be rewritten, because they become false. One edge case is unsolved: if a caller mutates a nested message after assigning it to a parent, the parent's cache does not learn of it. I'll note that this probably still needs a look rather than claim it is covered. Setting a field to the value it already has also resets the cache, which is harmless.

A test should build a message, call SerializedSize, then set a previously unset field and change a varint to a value of a different encoded width. After that, SerializedSize must equal the byte length that WriteTo produces. The same check should cover Add on a repeated field.